The PvP tests pass even when the game logs errors or exceptions along the way, so a broken screen can go unnoticed as long as the few checked values come out right. The ranking and history tests also build their panels straight from resources instead of opening them from the PvP board the way a player does. The ranking test copies the game's reward table and depends on wherever a new player happens to land. Each PvP test should fail on any logged error, reach screens through real clicks, and check fixed, known outcomes.

Today most PvP tests end on their last value assertion. Anything logged as an error on the way, such as a null reference in an Update, a failed lookup, or a coroutine that throws, does not fail them. The map, shop and battle tests are getting the same treatment, so I want every PvP fact to end with a check through World that nothing was logged as an error. That covers the login-failure notice, the successful login, the name entry flow, the board, the matches, the result posting, the ranking and the history. In the Google login failure test I still assert that "Login Fail" appears in the captured log. The new check has to allow that message and catch only real errors, and I should confirm that the two do not clash.

The ranking test is the weakest. It calls Shop(id, login: true), sets GameManager.MyRanking by hand, and instantiates Menu/RankingPVP directly. The gem value it expects comes from a nested ternary that copies the game's reward brackets. That test can only confirm the game agrees with itself, and it tests a different bracket depending on how many players are already on the server. I'd rather fix the state. I post ChangeRank with rankCompretitor "1" so the new player takes rank 1, then open the ranking from the board with OnclickRank. After that, the first top name must be the player's own name and textMeshDiamon must read "100". Receiving the bonus must give exactly 100 gems, hide btnReceive, and a second click must leave totalGem at 100. Going through Board(id) also means MyRanking is set the way the game sets it, not by the test.

The history test has the same shortcut: it instantiates Menu/HistoryPVP twice. I'll open it with OnclickHistory on the board instead. With no matches there is notice 20 and HistoryBoard[0] is hidden. Then I post a LoseMatch against the French opponent, close the panel with OnclickClose, and open it again. The close probably animates before the object goes away, so I run the host for 2 seconds before clicking History again. Otherwise World.Find might return the old, empty panel. The assertions stay the same: one lose row with PvPRecord_Lose and Flag_FR, and the second row hidden.

In the name entry test, the "abcdefghijk" case with notice 8 probably does not do what it claims. If the input caps the name length, that text never reaches the validation as typed. I should check how textIP handles over-long input before I drop the case. The empty name (9), the short name (8) and the illegal character (10) cases stay.

The error check also changes what the existing tests cover. A test that instantiated a prefab outside its normal parent could have logged errors that nobody saw. Opening panels from the board removes that source of noise, so an error that still shows up is a real one. For the match tests I'll place the check after the last assertion, so it also covers the simulated frames.

Each test should pin down three things. No errors are logged. Screens are reached only through the player's own clicks. Expected values are literal numbers, not recomputed from game tables. Rank 1 mapping to 100 gems and the one-time receive are the key facts in the ranking test. The reopened history showing exactly one lose row is the key fact in the history test.